The shop page throws when its product list holds a product that is not a DefaultProduct. It also ignores OrderProperty and always sorts by price. It should skip such products quietly and order the list the way the settings ask, so shop pages build reliably.

The loop over IAP products casts each one to Products.DefaultProduct, then tests `iap != null && defaultProduct.ShowUI`. That guard checks the wrong variable. Any non-null product of another type leaves defaultProduct null, and reading ShowUI on it throws. The fix is to test defaultProduct itself. Such products carry no button texts, so the page leaves them out. After filtering, a switch on OrderBy sorts only by x.Price, so whatever OrderProperty holds is silently ignored.

I could add more price-only cases inline, but the ordering belongs in one helper, OrderList, which takes OrderProperty into account. That way the page and any other list builder share it. I still need to check how OrderList handles each OrderProperty value and the no-ordering case. Tests should pin down that a mixed product list builds without throwing, that the non-default product gets no button, and that the shown products come out by price in the requested direction.